A module table of contents (e.g. m1/m1-toc.pdf) with a dead hyperlink gets the "hyperlink is not working" finding once for every file in the module folder, not once in total. The report fills up with duplicates. Each broken or corrupt TOC link should be reported exactly once.

In the TOC check, the code builds fileList from every file under rootFolder and loops over it. For each file it walks the TOC's links, probably because it needs to see whether any link points at that file. The broken and corrupt checks sit inside that same inner walk. So ReportBrokenLink fires again for each file, and a module with an overview, a summary and the TOC itself repeats the same dead link several times.

A clean fix would move the broken and corrupt reporting into its own pass before the file loop. I'd rather keep the existing structure and add a brokenLinksReported flag, set to true after the first full pass over the links. Both report calls are skipped once it is set, and suppressSuccessMessages still gates them as before. Files skipped by the ignore rule ahead of the link walk may leave the flag unset, which is fine. That still needs a check against the continue logic. The test sets up m1 with two valid targets and one missing "gone.pdf". It asserts that exactly one i18n_txt_rpt_pdf_hyperlink_is_not_working finding mentions gone.pdf.